When a recompiled routine returns by popping its return address straight into the program counter, the emulated CPU can come back in the wrong instruction set. The Thumb bit in CPSR is refreshed from the low bit of the link register, but a pop into the PC leaves the link register untouched, so it may hold an unrelated value. An ARM caller can then resume in Thumb state, or the reverse. The Thumb bit should follow bit 0 of the address that was popped, as the hardware does, in every routine that returns this way.

Every early return in this file ends the same way. The routine has loaded its return address from the stack into a local called `target`. Under a condition it calls `Recomp.IndirectJump(ctx, target)` and then `Recomp.TailJump(ctx, callerLr, lr_tbit)`. After that block it rewrites CPSR, clearing bit 5 with the mask 0xFFFFFFDF and setting it again from `ctx.R14 & 1u`, with a write mask of 255, and then returns. There are nine of these sites here, and one comment claims the bit comes from R14.

The CPSR write is where the bug lives. When a routine returns by loading the PC from the stack, the interworking state is decided by bit 0 of the value loaded into the PC, not by whatever is left in LR. R14 at this point is whatever the routine last put there, which may be a link value from an inner call or a stale register. It matches the popped address only by chance. When the two disagree in their low bit, the caller resumes in the wrong state, and everything it executes afterwards is decoded wrongly.

The fix is to take the bit from `target`, which already holds the popped address and is the same value handed to `IndirectJump`. I considered writing `target` into R14 first so the existing expression would give the right bit. That would clobber LR, which a pop into the PC does not do, and it would trade one fault for another. Recomputing the address from the stack is also worse: the stack pointer has already moved, and `target` is the authoritative value. The mask, the 255 write mask and the `return` all stay exactly as they are. Only the source of the bit changes.

I am not touching `callerLr` or `lr_tbit`, since they serve the tail-jump bookkeeping rather than the state bit. I should check that nothing in the guarded block reassigns `target` before the CPSR write. As far as I can tell it is only read, so using it afterwards is sound. For the two paths to agree, the bit written to CPSR has to match the address `IndirectJump` actually dispatched to, and with this change it does.

The same pattern appears in many other routine files, with the popped value under a different local name in each: `_pc`, `popReturn`, `__rtarget`, `loadedPC`, `r14`, `returnAddress`, `poppedPc`, `newPC`, `tmp_26`, `ldmPc`, `R14__12`, `R14__18`, `v_early_ret` and others. Each needs the same substitution, and each comment that says the bit comes from R14 should instead say the popped return address. In the file where the locals are named `R14__12` and `R14__18`, I need to be careful to pick the variable that actually holds the popped PC, not just one with R14 in its name. There are probably more sites with this pattern than the ones I have already identified, so I should search the whole project for the `ctx.R14 & 1` form next to an `IndirectJump`.

A test should set R14 and the stacked return address to values with opposite low bits, run one of these return paths, and assert that CPSR bit 5 matches the stacked address. It should cover both cases: a Thumb return address with bit 0 set while R14 is even, and an ARM return address with bit 0 clear while R14 is odd. It should also check that no other CPSR bits change and that R14 itself is left unmodified by the return.